Several names in the game code are hard to read or misleading. In the Firebase manager, the table that maps each `MapID` enum value to its string key is a private field named `_MapID`. That name looks almost the same as the enum, so lookups read as if they index the enum itself. Elsewhere, loop counters named `le` and `ni` and a misspelled `lisrRewardEachTile` make the code harder to follow. I want these renamed to clear, conventional names with no change in behaviour. Anything that reaches the Firebase table by its field name must keep working.

In the Firebase manager, a private string array `_MapID` lists the server-side keys ("None", "weekDefault", "periods", "newUser", the dated week ids, "m0001" through "m0031") in the same order as the `MapID` enum. Each lookup method loops over `mapContents` and compares `_MapID[(int)mapContents[i].mapID]` against a wanted key. That key is a literal such as "weekDefault" or "newUser", a passed-in `mapId`, or a date string built from day, month and year. The field name differs from the enum only by a leading underscore. Reading `_MapID[(int)...mapID]` makes it look as though the enum is being indexed, which hides that this is really a name table.

I'm renaming it to `mapIdNames`, which says what it holds. I considered making it a static readonly array or a dictionary keyed by the enum, since the contents never change in normal use. I'm keeping it an instance field, unchanged in form, for two reasons. First, the daily test writes into it: it sets the `D28082017` slot to today's date string so a dated map resolves. Second, the test reaches the field through reflection with NonPublic | Instance binding. Making it static would break that override. A pure rename keeps the type, accessibility and contents identical, so every comparison behaves exactly as before.

The important edge is the reflection lookup. `GetField` takes the name as a string, so the compiler won't catch a mismatch. If the test still asks for "_MapID", `GetField` probably returns null and the test fails at runtime instead of at build time. I'm updating that string to "mapIdNames" at the same time. I should also search the project for any other string references to "_MapID" in editor scripts or tools. The five lookup sites in this file (weekly default, this week, map by id, today's map, new user) all switch to the new name.

The same cleanup applies in two other places. In the board manager, `le` and `ni` are the running indices into `rows` and `columns`. They advance once per row or column and again whenever a non-Normal holder starts a new segment. Naming them `rowIndex` and `columnIndex` makes that segmenting clear. The starting value of -1 and every increment stay in the same places, so the segments come out the same. In the main menu controller, `lisrRewardEachTile` becomes `listRewardEachTile`, matching `listRequiredTile` beside it.

For testing, the existing daily test is the check that matters: it must still find the field by reflection, override the date slot, and load the overridden map. A null field would fail it right away. Otherwise, compiling and playing a level that uses the weekly, daily and new-user maps should show identical behaviour. Board row and column grouping around disabled holders should be unchanged.